On the password-reset and several other submit screens, the app crashes when the server can't be reached. The same happens when the reply can't be parsed. The network or parse error isn't handled, so the user gets a crash instead of a message.

These calls should fail gracefully. When the request or parsing fails, the caller should get an ordinary reply carrying the same connectivity-error message the app shows elsewhere, and the app should keep running. A non-success HTTP status should still be read like any other reply, as it is today.

Five methods of RemoteApiClient post JSON with no error handling: SubmitForm, SubmitAuthorized, the guest method that overwrites the request's Password before posting, ReportWithVersion and PostAuthorized. Each one creates a client from _httpClientFactory and sometimes adds a bearer header, plus an App-Version header in ReportWithVersion. It then posts to a path from StringTable, reads the body as a string and deserializes it with Newtonsoft into ApiResponse. The comment on SubmitForm says it plainly: there is no try/catch, so network and parse failures reach the caller.

That is the cause of the crash. If the host is unreachable, PostAsJsonAsync throws. A timeout probably surfaces as a cancellation exception. A body that isn't valid JSON makes DeserializeObject throw. The view-model layer above probably doesn't expect exceptions from these calls, because the rest of the client appears to report failure through an ApiResponse whose Message is ErrorConnectivity. I still need to confirm that the callers only read the returned response.

I'll give each of the five methods the same shape. Everything from client creation on goes inside a try: client creation, headers, post, read and deserialize. An empty catch sits below it, and after the block the method returns a new ApiResponse with Message set to ErrorConnectivity. I considered catching only HttpRequestException and the JSON exception types, but that would still let a timeout or a header-format error crash the app. Callers can't act on those distinctions anyway. I also considered wrapping the calls at each call site, but that would scatter the same handling across many screens. Matching the shape the other client methods probably already use keeps the file consistent, and callers need no change.

Some behaviour stays as it is. A non-success status is still not an exception, so its body is still deserialized like a normal reply, and I'll update the SubmitForm comment to say failures now give the connectivity message. In the guest method, the password assignment happens before the try, so the caller's object still ends up with the fixed guest value even when the post fails. The header additions move inside the try, so a failure while building headers also ends up as the connectivity reply rather than an exception. The catch swallows the exception without logging, which matches the quiet failure path the user sees.

No interface change is needed. The signatures remain Task<ApiResponse>, and IRequestProcessor is untouched. The methods I'm not changing here, such as GetAuthorized, FetchIndexed, SubmitContent and SignUp, still need a look to see whether they already handle failure the same way.

The test should drive a real flow against a server that isn't there. In the existing AccountFormTests case, I'll add a second Phone run pointed at a local address nothing listens on. The script taps into the form, types an email and submits, which probably goes through SubmitForm. The test asserts that the last screen shows the short toast for the connectivity message and that the exit code is 0. Together those two checks show the error became a message and the process didn't crash.